The library is getting Windows MIDI input and output port classes and a SysEx message handler, but the shared definitions they build on are incomplete. Port and send calls have no common result type, including a way to report that a synchronous send got no reply in time. Cancelling a send has no result type. There is no managed form of the device capability records for listing ports and their names. The connect-begin, connect-complete and connection-changed event handlers point at argument types that do not seem to exist. These definitions are needed so the port code builds and callers can enumerate devices and follow connection state.

Right now this definitions file holds the Win32 result enum MMResult, an enum ending in Failed = 1 (probably ConnectEventStatus), the HMIDIIN/HMIDIOUT handle structs and the connection delegates. ConnectBeginEventHandler, ConnectCompleteEventHandler and ConnectionChangedEventHandler already name their EventArgs types. I do not think those types are defined anywhere, so this probably does not compile, and I still need to check. I will add the three classes here under their own region. ConnectCompleteEventArgs carries a read-only ConnectEventStatus. ConnectionChangedEventArgs carries a bool that is true when a target device is connected. ConnectBeginEventArgs has no data.

The new port handles need a result type. Returning MMResult would be the easy choice, but it cannot express two things callers care about. One is a synchronous SysEx send that gets no reply within its wait. The other is a port of the wrong kind. So ZMIDIReturn_t gets Complete fixed at 0, then Error, WrongEndpointType and Timeout. Cancelling a pending send has its own three outcomes: no connection, failed, success. A separate ZMIDICancelState_t is clearer than reusing the return enum for that.

For enumerating ports I am mirroring MIDIOUTCAPSA and MIDIINCAPSA with sequential layout and CharSet.Ansi. The handles call midiOutGetDevCapsA and midiInGetDevCapsA, so the Ansi versions have to match. The name is a ByValTStr sized by MidiPortConst.MaxPNameLen, and the terminator uses one of those slots. The native wTechnology is a WORD and dwSupport is a DWORD. Typing them as MidiModuleType and MidiPortCapability only keeps the layout right if those enums are backed by UInt16 and UInt32. I need to confirm that, or the fields after szPname will be out of place. MIDIINCAPSA's dwSupport stays a plain UInt32.

A test should check that Marshal.SizeOf of each caps struct equals the native size. It should also check that ZMIDIReturnComplete is 0, since callers may compare against zero. Each EventArgs should be checked to return exactly what its constructor received. If a machine with MIDI devices is available, it is worth enumerating ports and checking that the names come back readable.